If getting the storage fails, the error handlers that fetch steel materials, bolt grades and bolt diameters for a code type throw a null reference from inside the catch block. The failure should be logged and the method should go on to its normal fallback, not crash the settings UI.

In the three lookup methods the `catch (Exception)` block logs through `SettingsViewModel.IdeaLogger.LogError` and then calls `storage.Close()`. If `GetStorage` is the call that threw, `storage` is still null. Then `Close()` raises a NullReferenceException out of the catch. That hides the logged error and skips the fallback return, such as `return new List<string>()` in the bolt grades method. A null-conditional `storage?.Close()` in each catch fixes this. It closes the storage when it was opened and does nothing when it wasn't.

I am not moving closing into a `finally` or a `using`. Storage is closed only on the error path today, and changing that is a larger lifetime question I am leaving for now. The partial-results behaviour in the diameters method also stays as it is. A test should make `GetStorage` throw and check that each method logs, does not throw, and returns its fallback.